The client code no longer builds against the reworked logging and state definitions. The old cloud event names and the nested behaviors `State` alias are gone. This file, which restarts the client, needs to use the current names so the build passes again and the restart keeps being logged as an event.

This behavior file aliases `State` to `ZenvoNor.Behaviors.State`. Its "Restart client" sequence begins its event with `Logging.CloudEventType.RestartClient`. Both names follow the old layout. The shared `State` type is now reached as `ZenvoNor.State`. The event enum now uses progressive-tense names: `ClientRunning`, `ClientUpdating` and `ProgramRunning` replace the old names at other call sites. The old identifiers probably no longer resolve, so this file breaks the build.

The fix is a rename only. I point the alias at `ZenvoNor.State` and change the event to `CloudEventType.ClientRestarting`, which matches the new naming. The rest of the restart sequence and its selector stay as they are. I am not adding a compatibility alias for the old names, because the other files move straight to the new ones.

I still need to check that every file using the old nested `State` or the old event names is updated too. A test should check that the restart tree still compiles and still begins a `ClientRestarting` event before its selector runs.